The curve fit form's configuration editing and data controls have no proper layout. The configurations column holds only the tree, Create/Delete, the status and Accept. A configuration's name, speed and impeller fields (and, for compressor maps, name, IGV angle and speed) are not arranged there. The BEP, runout, NPSH, POR, AOR and solids frames on the configuration data page, and the controls in the solids properties panel, have no set positions or captions either, so the form is hard to read or use. Every control should appear in a sensible, captioned place, and each frame should show only when its usage needs it.

Today the constructor makes one Lay call on PNL_PumpConfigs. It sets the label at the top, a 300-high tree, Create and Delete at 330, a status label 80 high at 360 and Accept at 446. After that, a run of Place calls puts the controls into their frames, and the frames into the configuration data tab. Place appears to only set parents. Nothing gives FRM_Optional, FRM_CompressorMap_Configs, the BEP/Runout/NPSH/POR/AOR frames, the solids frames or PNL_SolidProps any coordinates or captions, so their children probably pile up at their origins.

I want the configuration name, RPM and impeller fields to sit in the configurations column, above the status. To make room, the tree shrinks to 200 so it ends at 224. Create and Delete move to 230. The two editing frames share one slot at 258. The status moves to 366 and shrinks to 40, and Accept moves to 440. FRM_Optional is 100 high and ends at 358, clear of the status. FRM_CompressorMap_Configs is 110 high and would overlap the status at 366. That is acceptable only because the compressor map usage layout moves the status below it and raises Accept, so I'll say so in a comment instead of leaving it looking like a mistake.

Order matters. The Place calls put FRM_Optional and FRM_CompressorMap_Configs in the tab folder. The new Lay calls that put them in PNL_PumpConfigs must therefore come after the Place block, so that they probably re-parent the frames and win. The label line stays in its earlier Lay. The rest of the column moves into a later Lay after the Place calls. I could edit the Place lists to drop those frames from the tab folder, but keeping Place as it is and letting the later Lay decide the column keeps the change local.

On the data page, BEP, runout and NPSH go down the left at x 8, with POR and AOR beside them at 316. The solids frames (M exponent, terminal velocity) sit at x 16, with particle size at 242. These groups are usage-specific and overlap across usages, so I hide all of them, plus FRM_CompressorMap_Configs, the AOR flow-unit labels, LBL_Affinity and TXT_CheckPct. Each usage's layout then shows what it needs. Whether every usage layout actually turns on the frames it relies on still needs a look. I'm inferring that from how the compressor and pump layouts are described.

Inside the frames I give each child explicit coordinates and, where it has one, its caption, keeping the & mnemonics on the solids labels. The POR rows step by about 26 pixels. The AOR grid puts low and high flow columns at 64 and 130, under their headers. In the solids constants frame, LBL_PropNote deliberately sits on the density row at 10 47. It is meant to show in place of the constant fields when properties vary with temperature, and I should check that the constant-properties toggle swaps them. PNL_SolidProps gets a fixed height of 298, enough for the mesh frame ending at 292.

A test should build the form and check several things. The column's controls should not overlap in the pump usage: tree ends before 230, FRM_Optional ends before 366, and the status ends before Accept. FRM_Optional and FRM_CompressorMap_Configs should be parented to PNL_PumpConfigs, with only FRM_Optional visible at first. The data page frames should stay hidden until a usage layout runs. Finally, a test should pin each usage's visible set, and the solids panel's height and captions.